The riser, installation, insulation and decommissioning rate routines are written against material names that the pipe-size `Material` enum does not define, so that code cannot compile. I want those names to exist so the rates build. Materials already stored as numbers must keep their values, and none of the new names should become a material a user can pick for a line.

The `Material` enum today runs up to `HDPE = 11` and ends with `GRP` as an alias of `Grp`. The rate code shared with other program versions uses case labels for materials this program never assigns to a line, such as steel, composite pipe, the titanium and lined grades and the API 5L variants. It also uses a few other spellings of materials we already have. If I mapped every missing name onto an existing value, two labels in one switch could share a value, which C# rejects as duplicate cases. So each truly distinct material gets its own number, taken from the free range 12 to 40 after `HDPE`. Existing values stay put, so anything already persisted keeps its meaning. Only genuine synonyms become aliases: Fiberglass for Grp, the BS 8494 aluminium for Aluminium, API 5L X60 for CarbonSteelX60, and 25Cr for SuperDuplex. I still need to check that `Grp`'s value does not land inside 12 to 40, and that no single switch lists both a name and its alias.

Because the new members are labels only, code that used `Material.Steel` as a real default, for bundles, pig barrel density and wellpad flowlines, should point at `CarbonSteelX60`. The old `Plastic` check in `IsWeightCoatRequired` becomes explicit `HDPE` and `Grp` tests. The riser rates need a small mapping from our own grades to the steel or composite rate families. Tests should pin down the old numeric values, that the new values are distinct, that `PipelineMaterialList` offers none of them, and what `RateMaterial` returns for each program grade.